When the device the program last held is unplugged, or none was ever chosen, connection checks still point at that stale device. The program should fall back to whichever known device is plugged in, and other parts need notice when a connection check has run.

ActHIDDevice asks SyleliaDevices.IsConnected using hidDeviceId's adapter type and id, so everything depends on which id that resolves to. The id held in Singletons.Holder0562.DeviceId can be null or belong to a device that is no longer attached, and then the check reports on nothing useful. I make hidDeviceId a getter that keeps the held id while HID_Stream.IsAttached confirms it. Otherwise it replaces the held id with SyleliaDevices.FindAttachedDevice, which returns the first known device record with non-empty product and vendor ids that is attached. It returns empty ids when none is attached. Resolving lazily in the getter avoids a separate polling step and keeps the holder current.

With nothing plugged in, the holder ends up with empty ids, and IsAttached is re-queried on every access; that seems acceptable. I also declare CheckIfDeviceConnectEvent so listeners can react once a connection check finishes. The code that raises it still needs to be written, probably wherever the check runs. Tests should cover three cases: a held, attached device is kept; a stale one is replaced by the first attached known device; and with none attached the ids are empty.